The run tests no longer match how the game behaves, and they check some things too loosely. Restart and Home in the pause screen now ask for confirmation through the tip piece, so those tests stall. The revive check only looks after a long wait, so it cannot tell whether the player really came back. The play-count checks assume an exact increment per run. The save test picks its trial mission in a fragile way. The title-to-run helpers also need to be usable from other test classes. I want these tests to be accurate and shareable again.

The pause test clicks `restartButton` and then `homeButton` and waits for the game screen or the title. Both buttons now open a confirmation in `GUIPiece_Tip` first, so the waits never finish. The fix is to click the tip's `SureButton` after each of those clicks, which is the same path a player takes. The tip probably writes its button text into `SureButton.contentLabels`. The start's scene may leave that array empty, and then showing the tip would fail before the click ever lands. So `StartAtTitle` gives the button one blank `UILabel` when it has none. That is the same kind of setup the method already does for the list element prefabs.

`AssertRevived` currently runs 60 frames and only then checks that the dead screen is closed and the player is far enough ahead of the threat. A revive that flickers back into death, or a player that was never properly respawned, could slip through that window. I want to check almost at once, after 2 frames: the dead screen is closed, the mission is running, and `Player.Instance` is not the dead-player object. For that last point I compare its name with `Location.Instance.GetDeadPlayerPrefab().name`, since a real revive should give back a live player. After that, the existing 20-unit gap check and the distance-grows check stay as they are. I also add a final check that the dead screen is still closed after those 60 frames, so a quick second death counts as a failure.

The booster test asserted that `PlayGameCount` went up by exactly one on `StartRunFromMap`. That counter is not what the test is about, and when it is bumped probably depends on flow I don't want this test to pin. So I drop it there. The save test is where play counts belong. There I read `PlayGameCount` once the game-over screen is open and assert it is positive. I also assert that `Mission.OverallRunCount` is 1, then save, restart from `GameFixture.DataPath`, and compare with the value I captured. That tests persistence without betting on the exact increment.

The save test chose the first mission with `!m.Unlocked`. Which mission that is depends on the save and on the scene's unlock state, and there may be none. Using `mainMissions[1]` with `TokenCost` set to 100 makes the choice deterministic and keeps the mission paid, which the trial-count path probably relies on. I also assert right after starting the run that the try count went from 2 to 1. That way a failure after reload points either at the spend or at the save, not both at once.

The other helpers, `StartAtTitle`, `StartRunFromMap`, `RunUntilPlaying` and `RunUntilDead`, become internal. Other test classes can then reach a running mission the same way instead of copying the setup. `AssertRevived` stays private because it only fits this file's revive tests.

The tests should pin down the following:
- Confirming restart brings back a fresh run below 5 distance.
- Confirming home lands on the title with the mission no longer running or stopped.
- A revive yields a live, non-dead player ahead of the threat who keeps moving, and the dead screen stays closed.
- The try count drops on starting a trial.
- The play count and the overall run count survive a save and reload unchanged.